POST /api/tms/viaje/{id}/estado, the older flags form of changing a trip's state ({entregado?, liquidado?, ctxFinForzado}), gets no answer from the TMS API that is actually built. Screens that mark a trip delivered, or force it settled, therefore fail. The endpoint should work again with its familiar responses. A forced settlement without the settlement permission gets 403. A blocked settlement gets 409 with the error code BLOQUEO_LIQUIDACION and the reason. An unknown trip gets 404.

The built partial of TmsApiController already holds the services, the constructor, the session user, the permission check and the refusal helpers, including SinPermisoLiquidar. The Estado action still lives only in the older controller copy, which is left out of the build, so nothing serves that route. I'll move the action over unchanged so the response shapes stay the same, and delete it from the old copy so the route is not defined twice if that file ever comes back. The action depends on a flags overload of _tms.ActualizarEstadoAsync. That overload has to exist on ITmsService and TmsService, and it needs result records for ok, missing permission and blocked. EstadoDto also needs Entregado, Liquidado and CtxFinForzado.

The action's own comment says the forced-permission check belongs in the service. So TmsService reads the request user through IHttpContextAccessor: administrative roles pass, or TMS_LIQUIDAR must be in the comma-separated "permisos" claim, compared without regard to case. I am not reusing the controller's check for this. The service rules on top of CambiarEstadoAsync are as follows. A trip already in a settlement is blocked, and its settlement id is returned. A non-forced liquidado is blocked with a reason starting "OPERADOR_POR_LIQUIDAR", which the controller turns into operadorPorLiquidar. A trip already "Entregado" is not changed again. A missing trip yields null, which becomes a 404. A test should pin that a forced request from a user without the permission is refused before the trip is looked up, so it passes with an empty connection string.